The damage-reduction code in `Combatant` is hard to read. In both damage-handling paths, the locals that hold the reduction gradient, intercept, target armour and reduction percentage use the `m_` prefix, which the class uses for member fields. They sit right next to real members such as `m_Armour`, `m_IncomingDamageMult` and `m_ArmourFromSkills`. The gradient value also has a garbled name that does not say what it holds. Please give these locals names that are clearly local and describe their contents, so the formula reads correctly. Damage results must not change.

In both blocks that apply pure damage, the code does the same thing. It reads "Damage_Reduction_Gradient" and "Damage_Reduction_Intercept" from `StaticVarAccessor` and takes `this.m_Armour` as the target armour. For a `PlayerCombatant`, the armour is replaced by `PlayerBaseCombatData.CalculateBonusForLevel(GetLevel(), m_Armour, 0.2f)`. It then computes the reduction percentage as gradient times ln(armour) minus intercept, with zero armour treated as 5. That percentage feeds `l_finalHealth`, which is then scaled by `m_ArmourFromSkills`. The maths is fine. The problem is the names.

All four of those values are locals but carry the `m_` prefix. In this class, `m_` marks fields: `m_Armour`, `m_CanTakeDamage`, `m_IncomingDamageMult` and `m_ArmourFromSkills` are all members. In the player branch, `m_TargetArmour` is assigned from an expression that reads `m_Armour`, so it looks like one field being written from another. In the `l_finalHealth` line, `m_DmgReductionPercentage` sits next to `m_IncomingDamageMult`, and a reader cannot tell which one is per-call state. The gradient is named `m_DamageRedReductiontored`. That name is unclear and does not match the "Damage_Reduction_Gradient" key it is read from, even though the comment above the formula calls it the gradient.

My fix is to rename these locals to the `l_` prefix, which the block already uses for `l_finalHealth`. I will also name the gradient after its key. That gives `l_DamageReductionGradient`, `l_DamageReductionIntercept`, `l_TargetArmour` and `l_DmgReductionPercentage`. I considered pulling the shared block into a helper, since the two paths duplicate it almost word for word. But the two copies differ in their surroundings and comments, and this request is about readability without behaviour change. A rename keeps the risk close to zero. Extraction can come later as its own step.

Since the two blocks are copies, I have to rename in both, and every use must change along with each declaration. That covers the player-branch assignment, the log argument and its zero check, the intercept subtraction, and the `(1f - ...)` factor in `l_finalHealth`. If I miss a use, the code will not compile, because no field with the old name exists to fall back on. That check is useful here. I also need to make sure none of the new `l_` names clash with existing locals or parameters in either method. I will check the surrounding scopes, but a clash is unlikely. The members `m_Armour`, `m_IncomingDamageMult` and `m_ArmourFromSkills` keep their names, and I am not changing the arithmetic or the comments. The comments describe the formula in words, not by variable name, so they stay accurate.

The edge cases are the same as before the rename. Zero armour still goes through the 5 substitution. Players still get the level-scaled armour. Negative or very small armour values behave exactly as they did. I am not changing any of these rules, only the names that carry them.

A test should pin the numbers down so any later refactor is checked against them. Use the worked example in the comment: gradient 0.1, intercept 0.1, armour 20, 100 pure damage. That gives a reduction of about 0.20 and 80 damage before the player adjustments. Add a zero-armour case to confirm the 5 fallback. Run the same inputs through both the networked and local paths and assert they give the same result.